Balloon curve settings misbehave in a few cases. On a balloon whose contour is not available, changing CurveSmooth or CurveStep throws away its outline, which probably cannot be rebuilt. A short outline, such as a small bubble near an image edge, can crash the corner search or report a corner twice. Drawing the selection outline also leaks a graphics path. All three should work correctly.

Today the CurveSmooth and CurveStep setters always set path to null so the outline is rebuilt. That rebuild probably needs contour, so a balloon without one would lose its shape when a user only tweaks a setting. I'll clear path only when contour is not null and still mark Page.Changed. In the selection drawing I'll dispose the transformed copy tr once both dashed pens have drawn it, because it is created every paint.

The corner search primes itself with the last five curve values, indexing curves[(i+curves.Length)%curves.Length] for i from -5. When curves has fewer than five entries, i+Length goes negative and C#'s % keeps it negative, so the index is out of range. Five is also one short: a corner can still be pending up to six points back when the main loop ends, so it could be found twice. I'll start at -Math.Min(6, curves.Length). That covers the whole outline when it is short and never wraps past zero. A test should build a balloon on a small white square in an image corner, then check that changing CurveSmooth and CurveStep keeps a valid shape and does not throw.